Choosing "Start trip from here" or "Start trip to here", from the map's context menu or from a search result, opens the trip planner even when it should not be opened right now. It can also leave behind a waypoint for a trip that never starts. These commands should respect the planner's usual permission to open, and do nothing when it is refused.

Today StartTripFromHere and StartTripToHere convert the click to a position with ScreenToPosition. They then pass Module1.WaypointAtPosition straight to GetTripPlannerManager() without asking whether the planner may open. The search-results handlers for the same two events do the same with SelectedResultWaypoint(). I'll put Module1.OkayToOpenTripPlanner() in front of every one of these calls. It is probably the gate the planner's other entry points already ask.

Order matters. WaypointAtPosition probably creates or registers a waypoint, so the gate has to run before that call is even evaluated, not only before the manager call. Otherwise a refusal would still leave a stray waypoint. I'll note this in a comment. Converting the position first is harmless, so it can stay where it is. In the search view the lambdas become block bodies, so SelectedResultWaypoint() is also only evaluated once the gate allows it. Any other paths into StartTripFromHere or StartTripToHere still need a look. A test should pin down two things. When the gate refuses, no waypoint appears and the planner does not start. When it allows, the trip starts from or to the clicked point as before.